The caption-layout code in this custom control sizes its per-character arrays with the awkward expression `strCAPTION.Length - 1 + 1`. That reads like an off-by-one bug. Simplify the array sizing so its intent is obvious, with no change to behaviour.

The control builds several per-character arrays when it lays out the caption: aryCheckString, m_intCharctorWidth, m_intCharByte, and later aryLabel, which holds one Label per character. Each is created with size strCAPTION.Length - 1 + 1. That equals strCAPTION.Length, so the arrays are already the right size for the loops that run i from 0 while i < strCAPTION.Length. The expression is probably a habit carried over from upper-bound array declarations, and it leaves it unclear at a glance whether an element is missing or extra.

I'll write the size as strCAPTION.Length directly in all four places. That keeps the length and index range the same, including an empty caption, which still gives zero-length arrays. I could leave a comment explaining the old form, but removing the noise is clearer. No other code needs to change. A test should confirm the label count still equals the caption length, including for an empty caption.